On the trophy rankings window, switching to another season leaves things in a bad state. Sector and trophy should be cleared, their displayed text included, and the ranking grids should empty. The tabs must stay usable, and picking a sector again must offer that season's trophies.

Today the handlers that load the individual tab and fill rddl_categoria read rddl_stagione.SelectedItem.Text and rddl_settore.SelectedItem.Value directly. Once a season change clears the sector selection, SelectedItem is null, so switching tabs or reacting to a change probably throws instead of just showing empty grids. The fix for those reads is to use null-conditional access, SelectedItem?.Text and SelectedItem?.Value. Convert.ToInt32 turns a null string into 0, so the loaders get a zero season or sector and return nothing instead of failing. I prefer that to wrapping each handler in an early return, because the grids still get rebound and end up empty. The clearing of settore and trofeo on a season change, text included, probably lives in the season-change handler and still needs a look.

The test continues the existing scenario. It picks 2025 and asserts both combo texts are empty. It checks that radPageView1 stays visible and that grd_sommaSpec and grd_individuale have zero rows after switching tabs. Then it picks "Sci Alpino" and asserts the trophy list is exactly "Trofeo Valbella 2025".